The demo host cannot run a game without FAR installed: it assumes FAR's wing type is always found and fails, so nobody can check that the plug-in stays off cleanly in that case. Its status line also disagrees with the flight. It prints alpha from raw time, not time since takeoff, and it uses the nominal speed rather than the craft's real one. The scenario should also test more of the plug-in: holding the reference wing when the two wings differ a little, rejecting bad input in the default coefficient, and drawing no vapor on nearby vessels that must not have it.

Right now the host looks up FAR's wing module type once and then uses it without checking. `Aircraft` is always called with `far` set to true. `Report` calls `farWing.IsInstanceOfType`, and `StallDeg` compares against `farWing`. If the FerramAerospaceResearch folder is missing from GameData, the lookup probably gives null, and the first report throws. I want a run without FAR to build the craft with stock wing modules, print a status line showing zero FAR lift and zero stall, and let the plug-in's own gate messages be the only thing that changes. So I pass `farWing != null` into `Aircraft` and make the two lookups null-tolerant. Then a missing type matches nothing, and `StallDeg` returns 0 through its existing `m == null` branch.

The status line is wrong in two ways. It prints `Alpha(t)`, but the vessels are flown with `Alpha(air)`, which is probably time measured from takeoff. So the alpha in the report runs ahead of the angle the plug-in actually sees, and it is non-zero even on the ground. I will print 0 while the craft is landed and `Alpha(t - takeoff)` otherwise. It also computes q and U from the scenario's `speed` field rather than from the craft. I switch it to `craft.srfSpeed`, so the printed q matches the dynamic pressure the plug-in logs. Alongside that, the velocity loop gives the player's craft `u` even while landed, so its speed follows the scenario speed from the start. The other vessels keep their landed/slow/missile rules.

Next, I want the scenario to test the reference-wing choice. Today the left wing only bends 0.3 m up at frame 320. A bend alone barely changes its lift, so the plug-in never has a close call to make. I will move the event to frame 280 and also twist that wing 2 degrees nose down about its local right axis. That should cost it roughly 10% of its lift compared with the right wing. That is under the 25% margin, so the plug-in should log `ref=wingConnector#1001`, `best=wingConnector#1003` and `sw=hold`, and it should never switch. The vortex test then runs for the default number of frames and checks the first alpha-20 report, not the last. The twist changes the force on #1001 later, so only the first match can be compared cleanly with the first APPLY line.

The GUI step at frame 10 only types into field 0. I will type 'abc' into field 1 as well. Then the test can check that bad text in the default coefficient is also ignored, and that pressing Defaults still applies K=0.5.

The vessels that must draw no vapor (Missile, Parked, Slow) currently sit 100 to 300 m away, farther than the wingmen. If they draw nothing, distance could be the reason rather than their state. I will move them closer to the camera than the wingmen. Debris stays where it is. Now an empty vapor record for them can only come from the plug-in's rules.

Elsewhere, the test helper needs a way to leave FAR out of the fresh GameData. The no-FAR test should assert both gate messages, "FAR not found; gain disabled until FAR is installed" and "FAR wing type not found; stall AoA patch not applied". It should also assert that no `dL=` line appears. The new threshold test writes `vortexThresholdAoA = 10` and checks two things: the vortex starts building between 10 and 10.3 degrees, and it stops about two degrees lower, with the last "below" reading between 7.7 and 8.0.